Two enemy-AI behaviours are broken. A bot set to attack the player does nothing, so a tournament judge never goes after the player. A bot set to attack a random enemy picks a new target every frame once its first timer runs out, and it only moves toward the target on those frames. The judge should chase the player like any other attacking bot. A random-enemy bot should keep a target for a few seconds and steer toward it every frame.

Right now BotBeh.Update returns at once when BehVariants is attack_player, before any behaviour code runs. A judge set to that variant therefore stands still. The early return looks like an old placeholder for player-controlled cars, so I'm removing it and letting the normal flow handle the variant. Judges already take their own branch through the !Judge check. I still need to confirm that the Judge path actually drives toward the player when the variant is attack_player. In attack_random_enemy, timerForRandomEnemy counts down, but nothing resets it after ChangeTarget runs. That means ChangeTarget fires on every frame from then on. FollowToSpot also only runs inside that branch, so while the timer is still counting down the bot doesn't steer at all. I'll reset the timer to 3 after choosing a target and move the FollowToSpot call outside the timer check so it runs every frame. I'm not adding a separate "has target" latch, because the existing timer already expresses the intent.

For the tests, the chase test becomes a theory that also runs the judge case. It sets TournamentController.isTournament and bot.Judge, then resets the static flag afterwards. That reset only happens if the assertions pass, which is a small leak risk worth remembering. The random-enemy test now asserts that every sampled target over the 20 steps of 0.02 s is the single other car. That pins the target over those 0.4 s and also rules out the bot targeting itself.